The data-access methods for awards (premios) each store the stored-procedure result in a local variable such as `premios`, `rows`, `result`, `listaAreas` or `datatable`, and then return it on the next line. The variable adds nothing and makes these short methods longer and noisier. The same pattern runs through the other DAL classes. I want these methods to return the call's result directly. The procedures called, the parameters sent and the values returned must stay exactly as they are, so callers see no difference. The goal is simply code that is easier to scan and review.

Every method in this awards DAL class follows the same shape. It creates a `ConnectionFunctions`, adds parameters with `AddParam` when there are any, calls `Select<T>`, `Update`, `Insert` or `SelectQuery` with a stored-procedure name, puts the result in a local and returns that local. The local is never read again, never checked and never changed. `GetPremioById` also assigns `Select<PremioAltaDTO>(...).FirstOrDefault()` to `result` just to return it. None of these temporaries has a purpose, so the cost is readability and nothing else.

The fix is mechanical. In each method I replace the assign-then-return pair with a single `return` of the same expression. That covers the grid query `SP_Backend_Premios_Get`, `EliminarPremioById`, `SetVisible`, the two combo loaders `LlenarComboAreas` and `LlenarComboFechas`, `GetPremioById`, the DTO-based `Update` and `Insert`, the image-name update and the full export through `SelectQuery`. Every `AddParam` call stays in place and in the same order before the return, because `ConnectionFunctions` collects parameters before the call. I also keep the existing comments. The ones explaining that `state` is an int whose meaning the procedure decides, and that DTO property names must match procedure parameters, still describe the contract.

I considered going further. The repeated "new up `ConnectionFunctions`, call one procedure" pattern invites a shared helper, and the parameterless combo methods could become expression-bodied members. Either would change how the class reads well beyond a cleanup and would differ from the surrounding DAL files. Those files are getting the same plain direct-return treatment: `ObtenerIdiomas`, the profesional `Update` calls, and the `(int)f.ReturnValue` returns in the event DAL. Staying with a direct `return` keeps the classes alike and the review trivial.

The edge cases are about behaviour staying identical, and they do. `GetPremioById` still passes a possibly null `id` through and still returns null when `FirstOrDefault` finds no row, since the same expression is returned. The `int` methods return whatever `Update` or `Insert` reports, with the same types as before. The `IList<Basic>`, `IList<PremioGrillaDTO>` and `SelectQuery` results are returned as the same objects rather than copies. Evaluation order does not change either: each call still runs after all its parameters are added, and nothing ran between the call and the old `return`.

The wider cleanup touches other DAL classes with similar temporaries. One landing-page class also drops explicit `(IList<DbParameter>)null` casts in favour of a bare `null` on `Select`, `Insert` and `Update`. That part needs more care than this file. If `ConnectionFunctions` has overloads whose second parameter could also take null, a bare `null` could become ambiguous or bind to a different overload, so I still need to look at those signatures before trusting that edit. This file does not pass `null` anywhere, so that concern does not reach it.

A test should pin down that nothing observable moved. For each method, the same procedure name is called with the same parameters and values, and the return value is exactly what `ConnectionFunctions` produced. That includes null from `GetPremioById` for a missing id and the row counts from the update and delete methods. The methods create `ConnectionFunctions` inline, so this is probably easiest to check by running the existing award screens or an integration pass against a test database, plus a clean build.